On Android, the user's GDPR answers never reach the bound native extension library. AndroidPrivacy only logs them and immediately reports the send as successful, so a failed send is never reported back to the app. Likewise, the library is never actually given the app's country check as its country-code observer. The consent should go to the library, the library's own success or failure should come back through OnSendGdprConsentResults, and the library should be able to ask the app for the country code.

Today AndroidPrivacy.SendGdprConsent logs the three flags and raises OnSendGdprConsentResults with Results = true, because the bound libraries used to have no consent call. The receptor binding now offers a SendGdprConsent that takes the Context, the three booleans and an observer whose OnSendGdprConsentResults(bool) carries the outcome. I will build a small Java.Lang.Object observer that forwards the boolean into our event, and pass it with the call. The observer has to be a Java peer so that it can cross into Java. On the country side, the existing test only checks that the registered ICountryCheck can act as an IEXTRequestCountryCodeObserver. Nothing registers it with the library. Giving AndroidCountryCheck a constructor that calls SetRequestCountryCodeObserver(this) fixes that, and the comment ties it to when the app first asks for the country check.

The tests have to change with this. The old GDPR test passes only because success is hard-coded, so it would keep passing even if the library call were dropped. The new test should take the observer from the last recorded "sendGdprConsent" call (the fifth argument), invoke it with false, and assert that a false result reaches the event. A failure proves the result really comes from the library. The handler should be unsubscribed afterwards so that it does not leak into other tests on the singleton. The country test should likewise take its observer from the recorded "setRequestCountryCodeObserver" argument rather than from DependencyService. That way it pins down that the library was actually handed the observer.